Choosing the fifth element type in the map's report/graph selector opens the valve report or valve graph, but that entry is meant to be Pipe. Users asking for pipe reports or graphs get valve output instead. Selecting it should open the pipe report or graph.

Inside the switch that maps the selected element type to a report index, the branch for case 5 is commented as Valve. Depending on bIsReport, it sets nReportIndex to hx_EM_VALVE_REPORT or hx_VALVE_GRAPH. Case 4, Reservoir, works the same way with its own pair of values. So index 5 sends users to valve output. The selector list that feeds this index probably puts Pipe in that position, so the mapping here is what's wrong. I'd like to confirm that list order before editing.

The smallest fix is to point case 5 at the pipe pair, hx_EM_PIPE_REPORT and hx_PIPE_GRAPH, and change its comment to Pipe. Both values must keep the bIsReport branching so report and graph stay in step. I'll check that those enum members exist in Hx_EMRptType. I'll also check whether valves still need a reachable case somewhere, since after this nothing in this switch selects them. A test should pin down that index 5 yields the pipe report when bIsReport is true and the pipe graph when it is false.